The test suite still carries numbered "job" labels throughout. They appear in file header comments, in section dividers such as "Job 13: world props", in test method names prefixed with Job13_ to Job16_, and in cross-references like "the cutscene itself is job 9's". Those numbers meant something in an old work breakdown, but nobody reading or running the tests today can map them to anything. They add noise to test runner output and make the names longer. I want the tests named and sectioned by what they cover, with every job number gone.

This file, WorldPropsTests, groups four areas under comment dividers labelled by job number: world props as job 13, effects as job 14, achievements as job 15 and the frame-rate display as job 16. The header comment repeats the same numbers, and the first [Fact] method under each divider carries a JobNN_ prefix. Examples are Job13_Door_SwingsOpenAwayFromThePlayer_StaysOpenWhileNear_AndClosesBehind and Job16_FPSDisplay_ShowsTheUnscaledFrameRateInSlowMotion_AndTurnsOffWithoutItsText. The numbers carry no information for anyone who doesn't know the old plan. The rest of each name already says what the test checks, and the divider text already names the area.

The fix is to drop the prefixes and numbers. The header becomes "World props, effects, achievements and the frame-rate display." The dividers keep only their topic words, such as "---- world props ----". Each method keeps its descriptive tail unchanged, which means only the JobNN_ part of the name is removed. I considered renaming the tests more thoroughly or splitting the file by area. I'm not doing either. The goal is to strip a meaningless label, and leaving the rest intact keeps the churn small and the history readable.

The same cleanup has to happen across the suite, or the leftover references would point at numbers that no longer exist anywhere. StoryTests' header still mentions jobs 9 and 10, and the title-screen test header mentions job 1. MapTimeTests has Job11_ and Job12_ methods, and BossTests' header says job 8. BossTests also has a comment calling the cutscene "job 9's", which should instead name StoryTests. PlayerTests covers jobs 4 and 5, and its dividers should read "the player" and "the camera". EnemyTests covers jobs 6 and 7, and there a comment saying the usurper's boss "belongs to job 8" should point at BossTests instead. Where a comment referred to another job, I replace the number with the test class that now owns that area, so the pointer still leads somewhere real.

Edge cases are few. Renaming a method changes its fully qualified name. Any CI filter, skip list or saved test-run configuration that matches on a "Job" prefix or an exact old name would silently stop matching, so that still needs a look. Theory methods with [InlineData] in EnemyTests keep their parameters and data exactly, so only their display names change. I also want the new names to stay unique within each class. They already are, because the descriptive tails differ.

No new test is needed, since behaviour is untouched. What I'd verify is that the suite compiles and the same number of tests is discovered and passes after the rename. I'd also run a search for "job" and "Job" case-insensitively across the test sources, which should turn up nothing stale.